The UI tests fake grid clicks by calling individual DataGridView handlers directly: OnCellMouseDoubleClick, OnMouseDoubleClick, OnCellClick. Each test also picks its row through CurrentCell or a hand-built cell event. A real user presses and releases the mouse on a row. Because the tests skip that path, they miss a failure on Mono: reloading a list throws while a clicked row is still current. The tests should click rows the way a user does, so that this failure shows up, and the list reloads should no longer fail after a row has been clicked.

The profile tests go through DoubleCliquer. Today it takes the main window, a grid, a row, the name of a DataGridView handler and an args object. It sets tb.CurrentCell to the row's first cell and then invokes whichever handler the caller names. For the personnel grid that handler is OnCellMouseDoubleClick, with a hand-built DataGridViewCellMouseEventArgs. For the stagiaire grid it is OnMouseDoubleClick. So the two tests fake the gesture in two different ways, and neither goes through mouse down and up. A grid that has really been clicked is in a different state from one whose CurrentCell was assigned. That state is what breaks Mono when the afficherListe* methods call Columns.Clear.

The fix is a shared CliquerLigne helper in the test base. It finds the first cell's display rectangle, builds a left-button MouseEventArgs a few pixels inside that cell, runs OnMouseDown and OnMouseUp, and returns the args. DoubleCliquer then only needs the main window, the grid and the row. It clicks the row and sends the same args to OnMouseDoubleClick, so the grid works out for itself which cell was hit. The handler-name and args parameters go away. The lookup-window test swaps its OnCellClick call for CliquerLigne, which leaves its System.Reflection using unused.

On the production side, every afficherListe* method sets tabl.CurrentCell to null before Columns.Clear. I would rather do this than rebuild grids or catch the failure. One edge needs care: the click must land on a cell that is actually displayed, or the rectangle is empty. The grids therefore have to be shown and laid out before the test clicks. To pin the fix down, I also want a test that clicks a row in tbAcc, reloads it through btlstagiaire, and checks the resulting rows.